Dragging on the camera-rotate panel breaks once a second finger is involved. If another finger lifts while the drag continues, the camera starts following the wrong touch or reads an index that no longer exists. The drag should keep following the finger that pressed the panel for as long as that finger touches the screen, and should stop when it lifts.

Today OnPointerDown stores idTouch, the index of the pressing finger within Input.touches, and sets existTouch true. OnPointerUp clears existTouch. An index into Input.touches is only valid for that frame. When another finger lifts, the array shifts, so the stored index points at a different finger or past the end. What stays stable across frames is the finger id. So I'll store only the pressing finger's id, with -1 meaning no drag. idTouch becomes a computed property that looks up that id in this frame's touches and returns its current index. existTouch then simply means idTouch is at least 0. Callers keep the same names, so the camera code probably needs no change. If the finger is gone from the touches, I reset the id to -1 and report no drag. That covers a lost OnPointerUp too. OnPointerUp still clears the id.

Tests reset static state directly, so the test base has to set fingerId back to -1 instead of assigning existTouch, which becomes read-only. The drag test should pin down two things. After the other finger lifts and the array shrinks, the pressing finger's delta still turns the camera. After release, the angle no longer changes.